The scene star judgement table class is hard to read and review. Its local variables have names that say nothing about what they hold, such as num, list, dictionary, dictionary2 and dictionary3. The same name covers the column list length in one method and the table row count in another. We want this class to use clear, consistent names, matching the naming being applied to the other scene table classes. Behaviour must not change at all: the same binary bytes and the same parsed rows, including which rows are dropped and logged.

This class has three jobs. Serialize writes the id, then a variant count, then each Judgement integer. Deserialize reads the same layout back, reusing the existing list after clearing it or creating one. The stream Parser reads a row count and builds a dictionary keyed by id. The JSON parser walks a dictionary of rows, builds each table from its "Judgement" column, and logs and skips any row that throws inside its try block. All of this works. The problem is that the locals give no hint of their role. num is the Judgement count in two methods, the number of rows in Parser, and the row id in the JSON parser. dictionary, dictionary2 and dictionary3 are the input, the output and one row's fields, and nothing in the names tells them apart. Where these names came from is unclear, but they make the code slow to check.

I'm choosing names by role, not by type. count is for the per-row list length in Serialize and Deserialize. rowCount and rows are for the stream parser. In the JSON parser I use source for the incoming data, entry for each pair, rowId for the key, fields for the row's column dictionary, and judgementList for the raw "Judgement" value. These are the same words the sibling tables SceneSettingTable, SceneMonsterTable and SceneMonsterDropTable are getting, so all the table classes share one vocabulary. I could also pull the shared read and write loops into a helper on TableBase. That would change structure across many generated-looking classes at once, and the point here is readability with zero risk, so renaming in place is the right scope.

The edge cases to keep intact are all behavioural, and renaming should not touch any of them. A null Judgement is still written as count 0, so it comes back as an empty list. Deserialize still clears an existing list rather than replacing it. A null jsonData still returns null. If a row has no "Judgement" key, or a non-integer entry, or a null value, the code still throws inside the try, and that row is logged and dropped. The log call must keep its exact message text and still pass the row id, which is now rowId, along with the stack trace. The capacity passed to the new Judgement list still comes from the field dictionary's Count. I'm keeping every expression identical and changing only the identifiers.

No public members change. id, Judgement, the method signatures and the column key string "Judgement" all stay the same, so callers and any Lua bindings are unaffected. The other scene table files get the same treatment alongside this one. Other table classes I haven't touched probably follow the same pattern and may deserve the same pass later. Whether anything reflects on local names is unlikely, but still worth a quick look.

A test should pin down that this is behaviour-preserving. Serialize a table with several Judgement values and with a null list, and compare the bytes with those from the current build. Then round-trip them through Parser and check the ids and lists match, with null coming back as empty. For the JSON path, feed one valid row, one row missing "Judgement", and one with a non-integer entry. Assert that only the valid row comes back and that the failures are logged with their row ids.

Since nothing observable should move, the compiler catches most mistakes here. The real risk is a missed rename that quietly captures the wrong variable, for example using source where fields was meant. So I'll reread each method on its own after renaming.